The apple does not reliably come back after a bonus round. When an arrow strikes it after it has been disarmed, it reports a miss but stays shrunk, so later rounds show no apple. Bonus shots that hit nothing, or leave the play space, should score nothing exactly once after the miss time. A bonus arrow reused in a later game should behave like a fresh one.

When the apple is struck, it waits maxTimeAfterStruck seconds before reporting. If it is still armed, it broadcasts ShotScored with 10 and then restores localScale to one. If ignoreTarget was set meanwhile, it broadcasts -1 and ArrowResetView but never touches the scale. The existing comment says the scale is zeroed when the apple is hit, so a hit on a disarmed apple probably leaves it at zero size for every round after. I am moving the scale restore out of the armed branch so it runs on both paths, before ignoreTarget is set back to true. I also update the header comment to say it. Restoring the scale when the apple is armed again would also work, but it leaves the apple invisible until then and spreads the fix into other code. Fixing it where the struck state ends keeps it in one place.

For the tests, the disarmed-hit case now also checks that the Apple's localScale is one. The nothing-hit test becomes a theory that also covers an arrow aimed out of the play space. It asserts no ShotScore before 2.9 seconds and a "0!" just after. I extend the scoring test to play on by three games and fire the same bonus shot, expecting no early ShotScore. That checks the arrow that struck the apple does not keep stale state. Whether the arrow pool needs its own fix for that still needs a look.